Items dragged out of the object catalogue have nowhere to go. Dropping stairs, furniture, a door or a window onto the 2D sketch or into the 3D view does not put anything in the building, so a layout can only be drawn, not furnished. A catalogue item dropped on the sketch should be placed where the pointer is: doors and windows go into the nearest wall, other objects onto the floor. An item dropped over the 3D view should land on the current storey's floor under the pointer. Placed objects should be saved and reloaded with the scene.

The camera controller owns the modes, the current storey, the camera and the selected 2D object. It has no notion of a catalogue item in flight, so the catalogue UI has nothing to call when a drag starts or ends. I'm giving it two pieces of state. One is a flag, `isDragAndDroppingObject`, meaning the drag is over the sketch. The other is the `draggedObject` instance being carried over the 3D view. `InformDragObject` creates a `PlacedObject` under `currentStorey`, and `InformDragObjectFinished` resolves the drop. I add a `sketch` property forwarding to `MainSystem.sketch` and a `newCanvas` reference so the catalogue UI can reach both.

On finish, the sketch case wins. If the flag is set, I hand off to `sketch.DropDroppable()`, which already knows whether it holds an opening path or a droppable object. Then I clear the flag. Otherwise I cast a ray from the mouse through `mCamera` and intersect it with the horizontal plane at the storey's height using `Utils.PlaneIsectLine`. I put the object there with `PlaceAt`, which keeps the parent's y anyway. I could have reused the sketch's own world-click conversion, but that is tied to the sketch's projection rather than the perspective view. A plain plane intersection with the storey floor is what the 3D case needs. Whether an object is left sensibly when the ray never meets the plane still needs a look.

`DropCurrentObjectIfNotSelected` releases the carried object unless it is the one currently selected, so a selected object can still be handled. The sketch controller, `PlacedObject`, the opening handler and the save format all change alongside.

Tests should check these things. A drop on the sketch calls the sketch and resets the flag. A 3D drop puts the object at the ray's floor intersection at the storey's height. A placed object survives a save and reload with its path, storey, position and angle.